The category page should be managed only by the system administrator (系统管理员). Today another logged-in admin can still add or delete categories by posting the page's form, even though the page is hidden from them on load. Adding and deleting categories should do nothing unless the current session belongs to the system administrator, matching the rule for admin accounts and rights.

Page_Load reads Session["userclass"]. If it is not "系统管理员", it sets Page.Visible to false and returns. That only hides the output. On a postback, ASP.NET still raises the control events after Page_Load. So Submit_Click, which inserts into db_fClass, and MyDataGrid_DeleteCommand, which deletes by classId, run for anyone who posts a valid form with their own session. The Submit_Click guard checks only Page.IsValid, and the delete handler has no guard at all.

I'll move the session check into a private IsSysAdmin helper on this page. Page_Load keeps its current behaviour but calls the helper. Each handler that changes data also checks it: Submit_Click adds it next to Page.IsValid, and the delete handler returns early. That way the rule lives in one place on this page, and a missing session still counts as not allowed. The admin-account page gets the same helper and the same per-handler checks. The rights and review pages need equivalent guards in their own handlers too. The test should sign in as a non-system admin, post the add form taken from the system administrator's copy of the page with a new class name, and assert that the category does not appear on the public Default.aspx.